The mastery window and several other UI classes are full of explicit numeric casts that change nothing, such as casting a value to the type it already has. They make the code harder to read and review. I want these redundant casts gone across the UI code, with every window still showing exactly the same text, indices and bar fill values.

In UIMastery, zjType is assigned from i + 1 and then passed to GetOneZJTypeByType with an (int) cast. That only compiles cleanly without the cast if zjType is already an int, which it probably is, so the cast can go. The progress bar sets sprBar.fillAmount by dividing (float)lvInfo.lv by a float-cast count, once for the branch where zjInfolist[0].lv is 0 and once for the other branch. Because the divisor is already a float, lvInfo.lv is promoted anyway, so its cast is redundant. I must keep the cast on the divisor. Dropping it would turn this into integer division and the bar would read 0 until the level is maxed. The zero-count cases, such as zjInfolist.Count - 1 being 0, divide by a float zero both before and after, so nothing changes there.

The same cleanup applies to the rank, refine, battle, arena, buff and be-strong UI classes. There, arguments to GetString, ShowNoGoodTip, FunctionCanUse and similar calls lose casts that only repeat a type the compiler already accepts. Each removal still needs a compile check that it resolves to the same overload. A useful test asserts that the mastery fill values match for sample levels in both branches.